When the game asks for an interstitial ad or the "more apps" listing, nothing happens on the phone. The game sends these requests by calling `Reklame` and `MoreApps` on its Komunikacija object, but both handlers are empty, so the page's ad and store-search handlers are never reached. Only a direct call from the test harness works today. These requests should travel the same path as the game's own call. An ad should show, or the publisher search should open. The tests should check that real path, so a gap like this is caught.

On the Unity side, `SkriptaZaKomunikaciju.Reklame(string odakle)` and `MoreApps(string bilosta)` have empty bodies. The page subscribes to the `vs_Reklame` and `vs_More_Apps` delegates on `windowsKomunikacija`, but nothing raises them when the game sends its message. The existing tests call `Zahtev("vs_Reklame", "")` and the `vs_More_Apps` case of `LinkoviIDeljenje`. As far as I can tell, those fire the delegates directly. They pass even though a real game request goes nowhere, and that is why the gap went unnoticed.

The fix on the script side is to look up the `windowsKomunikacija` instance and invoke the matching delegate with the argument it receives. It must skip the call when either the instance or the delegate is null, so that a scene with no page attached does not throw. In the tests I want a small helper that mimics the game. It finds the "Komunikacija" GameObject, calls `SendMessage` with the method name and argument, and then runs `PhoneHost.RunUI()` the way `Zahtev` does. I prefer this to adding more `Zahtev` cases. Driving the delegates directly would keep bypassing exactly the code that was broken. I also keep `Zahtev` for the `vs_` entries that the game probably still raises through the delegates, such as rate, share, like and tweet.

`ReklamaAdMobIliVserv` and its Vserv counterpart switch to sending `Reklame` with "Shop" as the origin. That value now reaches `vs_Reklame` as its argument, where before it was an empty string. The ad choice probably ignores the argument, but I should still check that the handler does not branch on it. The AdMob and Vserv assertions stay as they are.

For `LinkoviIDeljenje`, I drop the `vs_More_Apps` row and add a `MoreApps` row with a dummy argument "x". The argument should not matter, and a non-empty value proves it is forwarded without being interpreted. The expected output stays the zune publisher-search launcher. The theory body dispatches on the name: names starting with "vs_" go through `Zahtev`, and anything else goes through the new helper. The tests should pin down that a `SendMessage` from the game shows the AdMob interstitial or the Vserv ad, and opens the publisher search, with the page state the same as before.